The data transfer into SQL Server has two problems. First, the authentication choice is reversed. When the user picks SQL authentication, the destination connection is still switched to a trusted (Windows) connection. When the user picks Windows authentication, it is not. Second, rows copied into the LongPaths and LongPaths256 tables lose any non-ASCII characters in their path and file-name columns, so paths with accented or Asian characters arrive garbled. The wanted outcome is that the connection honours the selected authentication mode and that path text is stored exactly as it is in the source.

In TransferData, the destination connection string gets ";TRUSTED_CONNECTION = TRUE" appended when rbUseSQLAuthentication is checked. That is backwards. A trusted connection means Windows authentication, so picking SQL authentication silently ignores the user's SQL login. Picking Windows authentication leaves the string without the trusted flag. The fix is to test rbUseWindowsAuthentication instead. I'd rather switch which radio button the condition tests than negate the SQL one, because the condition then reads the way it behaves.

The LongPaths and LongPaths256 copies build literal INSERT statements by string concatenation, wrapping each text value in plain single quotes. A plain quoted literal in T-SQL is a varchar literal. It is converted through the database's code page before it reaches the column, so characters outside that code page become question marks even if the target columns are nvarchar. Prefixing the literals with N makes them Unicode. That covers LongPath, plus SourceFolder, SourceFile, DestFolder and DestFile. Switching these inserts to parameterised commands would also work, but it is a larger rewrite of both loops and of the IDENTITY_INSERT batching around them. The N prefix is the smallest change that fixes the corruption. The existing doubling of single quotes still applies inside N'' literals, so names containing apostrophes keep working. It is probably worth checking that the destination columns really are nvarchar, or the prefix buys nothing.

A test should copy a LongPaths row and a LongPaths256 row whose folder and file names contain non-ASCII characters and an apostrophe. It should then check that the destination text matches the source exactly. Another check should confirm that choosing Windows authentication produces a connection string with the trusted flag, and that choosing SQL authentication does not.